Drawing a text selection that spans several rows can throw an ArgumentOutOfRangeException. This happens when the selection's start or end column falls past the end of that row's text, for example on a short line. The selection should still render, clamped to the text that actually exists, instead of crashing the paint routine.

When a selection spans several rows, the painting code fills a background rectangle and then draws the selected part of the text. On the first row it takes str.Substring(colStart, str.Length - colStart), and on the last row str.Substring(0, colEnd). Both calls throw when the column is greater than the string length. That can happen whenever the column was recorded against a longer line, or the caret sits beyond the end of the text. I plan to clamp each index to str.Length with Math.Min. On the first row I can use the single-argument Substring, since it already means "to the end".

The background rectangles still use colEnd unclamped, so the highlight may extend past the text. That does not throw, so I am leaving it alone. The middle rows probably deserve a look too. Tests should cover colStart equal to and greater than the length, which should draw an empty string, and colEnd greater than the length, which should draw the whole line.